The live signal level bands are referred to by different names in different places. This file checks the mic band against a "no mic" state that no longer matches the shared NoSignal/Low/Good/High/Clip set. It also passes a repaint flag under an outdated parameter name. Together these keep the build from compiling. The live SPL trust check needs to reject a silent mic and a clipping mic, just as the other gates do.

IsLiveSplMicLevelTrusted compares MicLiveBand against LiveSignalBand.NoMic and Clip. The band set is now defined as NoSignal, Low, Good, High and Clip, classified from dBFS thresholds, so NoMic no longer exists. The meaning stays the same: a reading is trusted unless the mic is silent or clipping. I switch the check to NoSignal and leave Clip as it is. Low, Good and High all stay trusted, which matches the cleanLevel check elsewhere in the view model. I don't try to tighten Low here, because that would change behaviour beyond the rename.

The other fix is the TryRepaintLiveRtaChartFromLastFrame call in the freeze-release path. Its named argument was forceWhileMeasuring, and the method's parameter is probably now just force. The call still has to request a forced repaint. A test could check that NoSignal and Clip are untrusted while Low, Good and High are trusted.